In the Database loading routine that rebuilds CurrentAdventurerTitles, the local that holds each title's matching save record is called saveData2. It sits beside the method's saveData and is easy to confuse with it. Give it a descriptive name, with loading behaviour left exactly as it is.

The loop walks GetAllAdventurerTitles and uses FirstOrDefault to look up the entry in saveData.SaveDataGeneral.SaveDataAdventurerTitles whose ID matches the title. If an entry exists, it calls GetLoadedData(this), casts the result to AdventurerTitle, runs LoadReferences with the same entry, and adds the title to CurrentAdventurerTitles. The only trouble is the name saveData2. It reads like a second copy of the outer saveData rather than one title's save record, and that makes the null check and the LoadReferences call harder to follow.

I'll rename it to savedTitleData and update all three uses: the null check, the GetLoadedData call, and the LoadReferences argument. The lambda parameter savedata and the loadedData variable keep their names. The else branch keeps its logic. Because the variable is local to the loop body, nothing outside that loop needs to change. No test is needed beyond the existing load path still compiling and producing the same titles.